ShowStarUpgrade in UIUpgrade is cluttered. It computes the canvas size and never uses it, and it spells out an instantiate call in full where a plain one would do. This is part of a wider cleanup of redundant code. The method should read more simply and behave exactly as it does now.

Right now ShowStarUpgrade gets the canvas RectTransform's sizeDelta into a local called sizeDelta and then never reads it. It also clones the star image with the fully qualified UnityEngine.Object.Instantiate<GameObject>. The extra lookup runs on every call for nothing. The long call reads as if the qualification mattered, but UIUpgrade derives from MonoBehaviour, so the inherited Instantiate with inferred generics resolves to the same overload. I'll drop the unused local and shorten the call. That local is only a read, so removing it drops an unused GetComponent lookup and changes no state. I'm leaving the reuse loop over datas, which checks time <= 0, untouched.

The related files get the same treatment: redundant delegate wrappers become method groups, and the two GetComponent calls on CameraFollow.Current are dropped. No behavior should shift. The check that matters is that repeated star upgrades still reuse expired entries and only clone a new active Image under this transform when none is free.